The Windows window-state service names its window type as a bare `Window`. Alongside the new Windows-side update and menu code, that name may become ambiguous or bind to the wrong type. The service should plainly refer to the MAUI window so the Windows build stays correct.

Right now the service stores the app window in `s_window` and takes it in `Apply`, both typed as a bare `Window`. The same file already refers to the WinUI type through its full name, `Microsoft.UI.Xaml.Window`, in `PlatformWindow`, where it casts `Handler.PlatformView`. So the file works with two different window types. Which one the bare name means depends on the usings and namespaces in scope. With more Windows-specific code arriving, that lookup is probably about to become ambiguous or pick the WinUI window. Other code handles the same kind of clash with aliases, for example for `MenuFlyout`. The new update banner host also spells out `Microsoft.Maui.Controls.Window`.

I could add a using alias here too. But the type is only used in two places, so writing the full name in both is smaller. It also matches how `PlatformWindow` already names the WinUI window. Behaviour does not change, because callers already pass the MAUI window. I still need to check the rest of the file for any other bare `Window` use, and confirm the Windows target builds. A test should show that `Apply` still keeps the window and fills in an empty title.